Code that handles V/F curve points often thinks in kHz and microvolts. Today every caller must convert the point's millivolt and MHz values by hand, which invites errors. I want the point to offer kHz and microvolt forms directly, without changing how the struct crosses the native boundary.

NvApiVfPoint holds VoltageMillivolts, FrequencyMHz, FrequencyOffsetMHz and IsActive, and it is marshalled to the native side as it stands. That rules out adding kHz or microvolt fields, because they would grow the struct and break its 16-byte layout. So I add properties computed from the existing fields. The getters multiply by 1000 and are marked readonly, so reading them never copies or mutates the struct. The setters divide by 1000 and store the result in the matching millivolt or MHz field.

Integer division truncates toward zero. Sub-unit values are therefore lost: 999 kHz stores as 0 MHz, and an offset of -1500 kHz stores as -1 MHz. FrequencyKHz is a uint, so a negative FrequencyMHz would wrap, although a base clock should not be negative. Tests should pin down round-trips for whole multiples, truncation for non-multiples including negative offsets, and that the struct's marshalled size stays 16 bytes.